The shop page shows plan prices wrongly. Prices come from the server as whole numbers in hundredths of a 元, and a price like "2999" appears as 29元 instead of 29.99元. This affects the monthly, quarterly, half-year, yearly and one-time plans. Separately, when the server returns something that is not the expected JSON, several fetch methods throw to their callers instead of failing quietly. Looking up an unpaid order also crashes when the list is missing. The subscription download should also stop sending the local Windows login to the subscription host.

Right now every plan price is shown with int.Parse on the server string followed by integer division by 100. The existing comment says this plainly: "2999" becomes 29元. The cents are lost, so the price shown can be lower than what the user is charged. The same pattern appears in the four periodic plan blocks (month_price, quarter_price, half_year_price, year_price) and in the four one-time plan blocks that read onetime_price.

The fix is to parse into decimal and divide by 100, which gives 29.99 for "2999". I prefer decimal to float or double because these are money amounts and I do not want binary rounding showing up in the ToString output. Keeping the string as the value and inserting a decimal point by hand would also work, but the division approach mirrors what is already there. It is also the same fix the payment page needs, where pay_method_price_choice has the same int division. A round price such as "3000" should probably still display without a trailing fraction, and I'll check that, since decimal keeps scale. decimal.Parse uses the current culture, but these inputs are plain digit strings, so that should not matter. A non-numeric price still throws inside the existing try, as before.

The second problem is structural. In fetch_payment_data, the getinfo method, the guest config fetch, the subscribe fetch, payment method fetch, checkout_order, create_order and cancer_order, JsonSend is called, and then JsonConvert.DeserializeObject runs before the try. If the body is not valid JSON, or the shape does not match, the exception escapes to the caller even though the method already has a catch meant to absorb failures. Moving only the deserialization line into the try keeps the request outside, as the comments describe, while malformed responses now take the existing failure path. For the getinfo method, that means returning false and leaving Globle_expired_data as it was. I'll update the fetch_payment_data comment so it mentions only the request.

The order-list lookup has no try at all. A response whose data list is null throws a NullReferenceException on the foreach. I'll wrap the deserialization and loop in a try, log the same console message used elsewhere, and fall through to return false, so "no pending order" and "couldn't read the list" both return false. The first order with status "0" is still saved under trade_no_cancel and returns true. Since JsonSend stays outside this try as well, whether a failed request is really caught depends on how JsonSend handles errors. That still needs a look before I write the comment claiming it.

In the subscribe download, the WebClient currently gets CredentialCache.DefaultCredentials, so the current user's login may be offered to whatever host the subscription URL points to. There is no reason to authenticate there, so I'll turn default credentials off and leave the rest of the download path alone. The login and register pages have the same deserialize-before-try pattern and should get the same treatment.

Tests should check that "2999" renders as 29.99元 and "3000" renders as a clean 30-style value for both periodic and one-time plans. A non-JSON body should make these methods return false without throwing. The getinfo method must leave the stored expiry unchanged on bad input. An order list with null data must return false, and a list whose first status-"0" order is found must save that trade_no and return true.